When the received-gifts list in the gifts dialog is opened again after a refresh has brought in a new gift, the new gift does not show up. The list should be rebuilt whenever the gifts it shows no longer match the current gifts, so players see every gift they have received.

The method that decides whether the gift lines need rebuilding returns true when nothing is inited yet. Otherwise it walks initedGifts and compares each line's fromFBID plus name key with the gift at the same index in GiftsController.Instance.gifts. Inside that loop, an index past the end of gifts catches the case where gifts were removed. When gifts has grown, though, every existing line still matches its counterpart, the loop finishes, and the stale list is kept. The existing comment says as much.

I'll check the counts once, before the loop, and return true on any mismatch in either direction. That also lets me drop the bounds check inside the loop, since equal counts keep the indexing in range. A test should show one gift on first open, close the dialog, wait for a refresh that brings a second gift, reopen it, and expect both "From Sam" and "From Alex".